Three things go wrong with dialogue actors. Playing a line whose group has no clips throws instead of being reported as missing. A line's own volume is not applied when it starts playing. A destroyed actor keeps reacting to later scene unloads, so cleanup repeats across scene changes.

When a group is found, the play path tests `currentGroup.clips[0].clip == string.Empty`. If the group's clips list is empty, that index throws. The caller then never reaches the missing-line branch, which logs unless `manager.ignoreMissing` is set. I'll check `clips.Count == 0` first so the `||` short-circuits. An empty group then goes down the same path as an empty clip name, with no separate handling. On volume, the clip's own factor only counts once a source is actually playing. A volume computed before playback probably leaves it out, so I'll call `AdjustVolume()` once more just before returning `theLine`.

`OnDestroy` calls `base.OnDestroy()` and does the one-shot bookkeeping, but it never unsubscribes `LevelUnloaded` from `SceneManager.sceneUnloaded`. A destroyed actor therefore still gets every later unload. I'll remove the handler there. The playlist class has the same leak and needs the same fix.

Tests should pin down four things:
- A line set to volume 0.5 plays with source volume 0.5.
- A clipless line returns an empty subtitle, logs an error and adds nothing to the bus.
- Missing lines stay silent when `ignoreMissing` is on.
- Loading scenes back and forth gives the expected, non-repeating count of "removed from manager." logs.